In the view model, the loop that matches writer-CAD entries to importer advanced options names its loop variable `paramName`, even though each item is a key/value entry whose key carries CAD ids. That name misleads readers. A nearby handler also keeps a one-use local before calling `UpdateAdvancedListEnabledFlag`. I want both cleaned up for readability, with no change in behavior.

In the property-changed handler, when certain source or target CAD ids match, the code casts `sender` to `AdvancedOptionViewModel` into a local `advancedParameter`. It uses that local only to pass it straight to `UpdateAdvancedListEnabledFlag`. Inlining the cast gives the same result, including a null argument when the sender is not that type, so nothing depends on the local.

Further down, the loop over `elems` walks entries filtered by `elem.Key.Item1 == writerCadId`. It reads `.Value` to find the importer parameter whose `ParameterID` matches, and `.Key.Item2` to check membership in `internalCadIdList`. Calling that variable `paramName` suggests a string, which makes `paramName.Key.Item2` look wrong. I'm renaming it to `entry` because it is a dictionary-style pair, not a parameter name. Giving the variable a more specific name such as a tuple deconstruction would mean restructuring the loop, and a plain rename is enough.

Only the two uses inside the loop body need updating. The lookup of the first `CAD2ENF` importer list, the early `return` when the user has already set a switch, and the add to `parameterList` all stay the same. This is a pure refactor, so no new test is needed. Existing behavior around enabling advanced options for those CAD ids should still pass unchanged.